A uint setting stored as an XML attribute, such as OperatingTimes, does not survive a round trip once its value is above int.MaxValue. It reads back as 0. Values across the whole uint range should be written, read back unchanged, and covered by a test.

The uint overload of Xml.ReadElementWithSimpleAttribute reads the VALUE attribute through Xml.StringToInteger and casts the result to uint. The existing comment says what goes wrong. Text above int.MaxValue fails to parse and yields 0, and negative text like "-1" wraps through the cast to 4294967295. A count like 3000000000 is therefore written correctly but silently lost on read. Switching to Xml.StringToLong gives enough range for every uint. I will still check that StringToLong returns 0 for negative or unparsable text, because the new comment promises that. If it does not, the cast would wrap a negative long just as before.

The test should write 3000000000u with WriteElementWithSimpleAttribute into a StringWriter and read it back through XmlReader after ReadToFollowing. It should assert that the read returns true and that the value matches exactly. That pins down the above-int case, which is the reported failure.